Every clickable zone today draws a visible resting look (a filled button, neutral relief, red danger, or an icon chip). Some places need a bare zone that shows nothing at rest and only tints on hover, so it can sit over existing content without adding visual clutter.

GenreZone picks the drawing branch in Zone.Dessiner. Normal and Icone share the default branch, and Icone only changes the radius and icon size, while Secondaire and Danger get their own looks. None of these variants draws nothing at rest: each has a visible body. The lightest way to get a bare hover area is a new kind, Fantome, that goes through the same default branch. It inherits hover, press, flash, tooltip and focus handling rather than becoming a separate control. I update the summary to say that Fantome shares that branch.

The rendering work sits in Zone.Dessiner, which I still need to look at. At rest the background should be skipped or made fully transparent. On hover it should tint. I need to decide whether press and focus still show something, probably yes for keyboard users. A test should check that a Fantome zone paints no background when idle, paints a tint when hovered, and still raises clicks like the other kinds.